When a second export is appended to an existing IFC file with model coordinates not preserved, the new parts end up in the wrong place. Each export run picks its own origin from the first vertex it writes, so the appended parts are shifted by a different amount than the parts already in the file. Appended exports should line up with earlier ones, and the file should keep enough information to put parts back in place. Also, the GlobalIds we generate are 32-character hex strings, not the 22-character compressed form that IFC GlobalIds require.

Today, when PreserveModelCoordinates is off, the vertex transform converts each world vertex to millimeters. If _exportOriginMm is still empty, it takes the first vertex of the run as the shared origin and subtracts that origin from every later vertex. Nothing about that origin is written to the file. A fresh IfcExportService that appends to an existing file therefore picks a new origin from whatever part it meets first. Parts from the second run are offset by a different vector than parts from the first, and the file has no way to reconcile them. The origin survives only across exports on the same service instance, and even there only by accident.

The fix I want is to record the origin in the file and read it back on append. The natural place is the location of the WorldCoordinateSystem of the first IfcGeometricRepresentationContext. That is the context the writer already uses, and a viewer that honours the context placement will then put the parts back where they were. When creating a new file, once geometricContext is found and _exportOriginMm has three values, I replace the context's IfcAxis2Placement3D location coordinates with the origin divided by projectUnitToMillimeters, so it is stored in project units. The location is written after payloads are prepared, so the origin is probably set by then. I'll confirm that ordering, and keep the length check so a run with no geometry leaves the location untouched.

On append, before validating the selection, I open the existing file read-only. I resolve its project length unit with ResolveProjectLengthUnitToMillimeters, or use 1.0 if there is no project, then read the context location and seed _exportOriginMm with it in millimeters. The vertex code then sees a non-empty origin and keeps it instead of taking the first vertex. A file with no context or no axis placement counts as origin zero, so I seed three zeros rather than leaving the array empty. Otherwise the first new vertex would become the origin again. Seeding zeros matches how parts in such a file were presumably written.

I considered storing the origin in a custom property set or on the site placement. The context placement needs no new schema and is already created by Initialize. It also means coordinates become correct in standard viewers without anything extra. The append branch must not overwrite the location, since the existing file already records it. The guard on !appendToExistingFile handles that. I call XbimInitializer.EnsureInitialized before opening, because this read happens earlier than the usual model setup. The existing model is disposed by its using block before the writer touches the file.

Separately, the deterministic id helper returns the MD5-derived Guid in "N" format, 32 hex characters, which is invalid as an IFC GlobalId. I'll use StepGuidHelper.ConvertToBase64 to produce the 22-character compressed form. Ids stay deterministic, but their text changes, so files exported before this will not match ids re-exported later. That is worth noting.

Tests should pin down a few things. All GlobalIds in an exported file must match the compressed pattern and stay unique. A two-step append with PreserveModelCoordinates off, using separate service instances and different parts, must place both parts at their world corners minus the origin read from the context location. That proves the second run reused the recorded origin rather than choosing its own.